The symbol search results grid in the WPF trader should show the columns that match the data provider actually in use. The provider setting now lives in the shared WinForms Trader definitions, and the configured default is MarketStack, but the grid still reads the old setting and has a branch for EODHD instead. Results should show the right columns for MarketStack, AlphaVantage and WorldTradingData.

The grid's column order is fixed in the XAML, and each provider fills different SecurityInfo fields. Today the code picks which columns to show by checking `Definitions.DataSourceProvider` against AlphaVantage, EODHD and WorldTradingData. Visible columns get `Double.NaN` so they size to their content, and the rest get 0. The `Definitions` class that lived next to the fetch code in the WPF trader is going away. Its provider field is `dataProvider`, and its default is `DataProvider.MarketStack`. The routines and data providers are also moving to the `ElvaRo.WinForms.Trader` namespaces. There is also a namespace called `ElvaRo.WPF.Trader.Definitions`, so a bare `Definitions` inside `ElvaRo.WPF.Trader` would probably resolve to that namespace rather than a class. That is why I fully qualify the name as `ElvaRo.WinForms.Trader.Definitions.dataProvider` rather than lean on a using directive.

The second branch has to test MarketStack. With EODHD there, the default provider would match no branch and get no column layout. I keep the column widths in that branch as they are. `dataProvider` is `internal`, so I still need to check that it can be reached from this code. A test should set each of the three providers and confirm which columns end up with width 0 and which with NaN.